The evolution stone tests call the network requests directly and skip the checks EvoStoneWindow makes before it sends them, so they would still pass if the client flow broke. The re-combine test calls the re-upgrade on a plain stone without the reinforce that should come before it, and without checking the epic grade or the gem cost. The spirit upgrade test does not set up or check the attribute spirits it needs, and it only checks the material count. Both tests should follow the window's real sequence and verify each result the player would see.

Right now EvolutionStoneRecombineMakesTheNextGrade gives one kind of stone, seeds Grade5Id as 1, and calls RequestEvolutionStoneReUpgrade on it straight away. It then waits for one stone of id 2 and expects 4 of id 1. In the window, re-combining only comes after a reinforce, and OnClickReCombine charges gems for the cost that SetReCombine shows for an epic result. The test does none of that. It checks a server round trip, not the path a player takes, and it never looks at a currency.

I want the test to follow the window's sequence. It starts with stones of id 4, standing in for a unique stone. It asserts that the gold covers UIManager.Instance.GetReinforceEvolutionStoneCost for that stone's info, then sends RequestEvolutionStoneUpgrade with GetNextGradeEvoStone(4) as the result. Seeding Grade5Id as 5 probably makes the response name stone 5 as the epic result, so the test waits until it holds one of those. Next it checks, the way SetReCombine does, that stone 5 is ItemManager.Grade.Epic and that Crystal is at least its ReCombineCost. For that I give the account 10 gems and seed Price as 10. Then it sends RequestEvolutionStoneReUpgrade for stone 4. Waiting for Crystal to reach 0 shows that the gem price was actually charged. The final assertions, one of stone 5 and three of stone 4, pin down that the new epic stone replaces the first one instead of adding a second.

I could instead keep the direct call and only add cost assertions. But then the test would pass even if the reinforce step, which leads to the re-combine, stopped working. Driving both requests in order is closer to what the client does, and each step has its own wait. The shop tests are getting the same treatment: they now check the window's preconditions before they send a request.

For EvolutionStoneSpiritUpgradeUsesTheMaterials, the window also calls SetSub and needs the spirits of the stone's attribute, with no lock. So I seed NatureWaterCount and WaterCount as EvoStoneWindow.NeedSpiritCount, and WaterId as 1271. Before sending the request, I assert that EvoStoneManager.Instance.NatureSpiritCount covers NeedSpiritCount. NatureWaterCount is seeded before HaveEvolutionStones, probably so that it lands in the data the account is set up from. I still need to confirm how SeedField and HaveEvolutionStones interact. The wait should be on the outcome, one stone of id 6, rather than on the material count, because the count could change for another reason.

After that, the test checks three things: stone 5 drops by NeedMaterialCount, the next grade's stone appears, and NatureSpiritCount falls to 0. Together these cover every side of the mutant upgrade: the new stone, the material stones used up, and the spirits spent. If the client forgot to update any one of them, the test would fail.